When placing a router, switch or PC on the network designer, the drag cursor and the icon path stored for the new device are built with Windows-only backslash separators. Outside Windows (for example under Mono) the icon file cannot be found, so loading the cursor fails and the device cannot be placed. Icon paths should resolve on every platform while still working on Windows.

Today, when a device type is selected in `frmdesmain`, the code builds `strico` and a new `System.Windows.Forms.Cursor` from `gstrpath` joined to "\router.ico", "\switch.ico" or "\Pc04.ico", depending on `seldev`. On Windows the backslash is a separator. Elsewhere it becomes part of the file name, so the `Cursor` constructor cannot open the file. The same string also goes into the icon column of `useddev`, which spreads the bad path into later repaints. A forward slash works as a separator on both Windows and Unix-like systems, so I am switching these literals to "/". I considered `Path.Combine`, which would be tidier. However, the device-counter code and the redraw loop elsewhere in this class build their icon paths by plain concatenation and are being moved to "/" at the same time. Keeping one style means all places that produce the icon path give identical strings.

If `gstrpath` ends with a separator, the result has a doubled slash, which both platforms tolerate. Diagrams saved with backslash paths are probably fine, because the load loop recomputes `strico` and writes it back into the row, though that still needs a look. A test should select each device family on a non-Windows runtime and check that the cursor loads. It should also check that the stored icon path uses "/" and points at an existing file.